The method that registers the Quartz jobs is hard to read. Its five job and trigger variables are numbered (`jobDetail`, `jobDetail1` through `jobDetail4`, `trigger` through `trigger4`), so you cannot tell which pair belongs to which task. The interval arguments are wrapped in redundant double parentheses. The startup code also calls the logger through its fully qualified `SynchroData.Mapping.Log` name. I want this code to read cleanly so that scheduling changes are easy to review. The job identities, the intervals and the startup and error-logging behavior must stay exactly as they are.

Right now `quartzStart` gets the default scheduler from `StdSchedulerFactory` and registers five jobs, one after another: `tableTask`, `inlineTask`, `selectTask`, `configTask` and `MachineTask`. Each job gets its own simple trigger that starts immediately and repeats forever. The intervals are 30 seconds for table, inline and config, 120 for select and 60 for machine. Each pair is stored in locals called `jobDetail`/`trigger`, then `jobDetail1`/`trigger1`, and so on up to 4. The numbers carry no meaning. To check the select interval, a reader has to count blocks or read the `Create<T>` call. The calls `WithIntervalInSeconds((30))` have an extra set of parentheses that adds nothing.

What I want is names that say what they hold. I'll rename each pair after its task: `tableJob`/`tableTrigger`, `inlineJob`/`inlineTrigger`, `selectJob`/`selectTrigger`, `configJob`/`configTrigger`, `machineJob`/`machineTrigger`. I'll drop the redundant parentheses around each interval. These are locals used only inside the method, so renaming them cannot affect anything outside it. The identity strings passed to `WithIdentity` stay byte for byte the same, and so do the five interval values. Anything stored or looked up by job or trigger key keeps matching.

The code suggests a bigger refactor. The five blocks differ only in the job type, the identity prefix and the interval, so a generic helper or a loop over a small table would remove the repetition. I'm not doing that here. The goal is readability with zero change in behavior, and a plain rename keeps the review trivial. A helper is worth a separate pass if more jobs get added. I'm also not touching how the scheduler is obtained or started.

In the startup method that calls `QuartzStart.quartzStart()`, the `SetConfig` and `WriteErrorLog` calls spell out `SynchroData.Mapping.Log`. I'll shorten both to `Log`. This code lives in `namespace SynchroData`, so `Log` will not resolve to the `Mapping` type on its own. I still need to confirm that the file has a `using SynchroData.Mapping;` directive, or add one. I also need to confirm that no other `Log` type is visible to this file through another using or the enclosing namespace. An ambiguity or wrong binding would either fail to compile or, worse, bind to a different logger. The try/catch stays as it is: it logs `ex.Message` with the exception and rethrows with `throw;`, which keeps the original stack trace.

Edge cases are few, because nothing executable changes. The one real risk is a typo in an identity string or an interval while editing the surrounding lines, for example turning the 120-second select interval into 30. I'll compare those values carefully against the current ones. The other risk is the `Log` resolution described above, which the compiler catches if it is ambiguous but not if it binds silently to a different type. So I'll check which type it resolves to.

A useful test would start the scheduler from `quartzStart` and assert that exactly five jobs are scheduled. It should check that their job keys and trigger keys match the existing names and groups, such as "selectTask定时作业" in "selectTask作业". It should check that each trigger's repeat interval is 30, 30, 120, 30 and 60 seconds respectively, with indefinite repeat. A second check should confirm that a failure during startup is still logged and rethrown.